Picture grids and album/collaborator screens touch bound UI state from worker threads. Picture tiles set their image binding from a background task, which the UI framework does not allow and which can crash or leave thumbnails blank. Tiles should keep loading without blocking the UI, and each thumbnail should appear once it loads.

Right now the tile-building code starts a Task.Run that first calls background.SetBinding on the CachedImage and then awaits picture.LoadThumbImageAsync. That binding call runs on a thread-pool thread, but the binding attaches to a UI element, and that has to happen on the main thread. The same kind of problem is being fixed across the project: the view models now queue their loads with Device.BeginInvokeOnMainThread, and the album control sets its binding on the main thread.

I want to keep the thumbnail load off the UI thread, so building many tiles still doesn't wait on image loading. After the await, I'll set the binding through Device.BeginInvokeOnMainThread. The tile then binds only after the thumbnail has loaded, so a single binding picks up the loaded Source. It won't rely on a change notification from the worker. The catch is that a failed load now means the binding is never set. A test should check that SetBinding happens on the main thread and that the tile shows the loaded thumbnail.